The ComPlusComponent constructor in the ComPlus serialization extension names its local element collections childCollection0 and childCollection1. These numbered names say nothing about what each collection is. The constructor should use names that show one is the outer sequence of child elements and the other is the choice among the allowed children, so it reads clearly. Behavior must stay exactly the same.

Right now the ComPlusComponent constructor builds a Sequence ElementCollection and a Choice ElementCollection. It adds three ChoiceItems to the choice, for ComPlusRoleForComponent, ComPlusInterface and ComPlusSubscription. Then it nests the choice inside the sequence and assigns the sequence to this.children. The trouble is only the naming. childCollection0 and childCollection1 hide which one is the sequence and which is the choice, and that makes the nesting harder to follow. I'll rename them to elementCollection for the outer sequence and choice for the inner choice collection. Other serializer classes may use naming like this too, but I'd need to check before assuming it.

This is a plain rename of two locals. The collection types, the order of the added items, the nesting and the final assignment all stay the same, so nothing outside this constructor needs to change. There is no real edge case. A test, if I add one, should check that a new ComPlusComponent still accepts each of the three child element types through its children collection, just as it did before.